In the catalogue list, swiping a row open should show the article's actions. Today the row should offer Add to basket, Add to shopping list and More. More should open a menu with further actions. One of them should be Find alternatives, which opens search results listing the other articles in the same product group. Shoppers need this to find a substitute when an item doesn't suit them.

The catalogue's native list, NativeListView2WST, is rendered through a FortySevenDeg SwipeListView. Opening a row needs to reveal three actions before the article text: Add to basket, Add to shopping list and More. More opens an untitled menu with Add to basket, Add to shopping list, Copy to cold store, Find alternatives, Report wrong product data and Cancel. Find alternatives should navigate to WST4SearchPage. That page's list should show the group's other articles, excluding the swiped one. For "Carrots, organic" that means "Baby carrots in butter", "Carrots, washed", "Potatoes, waxy" and "Red onions". The order probably comes from sorting by name, which needs checking. The wiring for the swipe's back view and the menu probably lives in the renderer and the page, and both still need a look.

The test should open the first row programmatically with OpenAnimate(0) rather than simulating a drag, so it doesn't depend on gesture timing. It then asserts the row text through TextHost.NativeLines and the exact dialog text through TextHost.Dialogs. After that it taps Find alternatives and checks the page type and the item names in order. It ends with Device.Home so the following tests start clean.